Several test classes each capture Unity log output by hand. Each one subscribes to Application.logMessageReceived, runs the code under test, then unsubscribes, and they format the captured messages differently. If the code under test throws, the handler is never removed, so later tests pick up stray log messages. Log capture should be written once, clean up every time, and produce one consistent format.

Today LooksTests has a private Logs helper. It records each message as "type: text" and removes its handler in a finally block. The other test classes don't share it. GameDataRulesTests filters for errors inside its own lambda. RaceTests and AccountTests record only the bare message. None of these three uses try/finally, so an exception in StartFetchInventory, RunUntil or Register would leave a listener attached. I want to move the LooksTests helper onto Harness, where the tests already get RunUntil and Until through `using static Harness`, and remove the private copy. Every hand-rolled subscription then goes through it.

With one format everywhere, the assertions have to change to match. The DEFAULT_ID check becomes "starts with Error: and contains DEFAULT_ID". The enemy throw-skill check looks for the "Log: " prefix. The shield check uses EndsWith and the REGISTER DEBUG check uses Contains, so both still work once the type is prefixed. In the enemy throw test, the RunUntil that stopped early on a match becomes a 20 s wait inside Logs, followed by an assertion on what was captured. That keeps the test simple, but it always runs for the full time.